The web view skin keeps its own private reference to the web control it hosts and uses it to detach the previous control. That copy can drift out of sync with the skin's actual children. The skin should rely only on its child list: clear everything when given no control, and host the control when given one.

Today the method that takes iWebControl (a UCWebViewWrapper) first calls ChildRemove on the cached mclsWebControl if it is set. It then stores the new control in that field and calls ChildAppend when it is non-null. After that comes an if/else that calls Clear() for null and has an empty else branch. So the null path does two things: it removes the cached child and then clears everything. The field is a second record of what the container holds. If children change by another route, such as a Clear() elsewhere, it probably points at a control that is no longer a child, and removing it is wrong.

I will drop the field and put the append into the existing empty else branch. Null then means Clear(), and non-null means ChildAppend, with no separate bookkeeping. One edge case needs a look: passing a second non-null control no longer detaches the first, so I need to check whether callers can do that without passing null first. Tests should cover three things: null empties the container, a non-null control ends up as a child exactly once, and the CExceptionService calls around the body still run on both paths.